The interop wrappers for texture spaces, lights and elements send every native call through a holder called Module1. The name says nothing about what the class holds, which makes the generated bindings hard to read and search. The wrappers should call their native entry points through a holder whose name says what it is. Arguments, casts, ownership and lifetime handling must stay exactly as they are. This is a readability change only, and no wrapper should behave differently.

Each wrapper method here builds raw pointers from the Handle of its arguments. Examples are tempPtr0 for the box and tempPtr1 and tempPtr2 for min and max. For the axis-direction overload, the method casts the managed enums to global::LcOpTextureSpace.AxisDirection. It then calls a short native entry point such as tnw, tnv or tnu on Module1, and calls GC.KeepAlive on the managed arguments afterward. The only problem is the holder's name. Module1 tells a reader nothing, so I am renaming the holder to NativeFunctions across the bindings.

I keep the short entry-point names (tnw, tnv, tnu and the rest) unchanged. Their meaning is unclear and renaming them is a separate, larger job. Renaming only the class keeps each call site a single-token edit. That makes the change easy to review and lowers the risk of pairing a wrapper with the wrong native function. The casts, argument order and KeepAlive calls stay exactly as they are. This matters most because the native side reads through the vectors' handles during the call.

The same substitution has to happen in every file that refers to Module1. That includes the cylinder and plane wrappers, the texture-space factory and the UV-direction helpers, and the lights element. It also has to happen in whatever declares the holder itself, which I still need to locate and rename. Any leftover reference should fail to compile, so a clean build is the main check. A test should call SetBox-style bounds setters and the UV-direction round trip (combine, then GetUDirection and GetVDirection). It should confirm that the results are unchanged.